The collision handler in this gameplay component is named as if it triggers a victory. It actually handles the ship touching a tutorial trigger. The misleading name makes the code hard to follow and invites confusion with real victory logic. The handler's name should describe its tutorial purpose.

The component subscribes a method called DoVictory to the owner's T2DCollisionComponent.OnCollision event inside its registration path. That handler checks whether the colliding object is GameObjects.CurrentGame.Ship.ship and reacts from there. The component appears to serve as a tutorial trigger, so "victory" misstates what it does. The name was probably carried over from a similar component. That makes it easy to mistake this for the level-completion path when reading or searching the code.

The fix is a plain rename to DoTutorial. The signature stays the same so it still matches T2DOnCollisionDelegate, and the one subscription in the registration method gets updated. No behaviour changes. The method is public, so I still need to search the project for any other references to DoVictory on this type, and check any scene or level data that might bind handlers by name. A test only needs to confirm that a ship collision still reaches the handler after registration.